Float columns in our CSV config tables, such as StartPercent and EndPercent, are parsed using the device's current culture. On devices with a locale that uses a comma as the decimal separator, values like "0.5" fail to parse or come out wrong. The tables should load the same way on every locale.

This loader reads StartPercent and EndPercent with a bare float.Parse on the CSV field. That call uses the current culture, so the same sheet behaves differently depending on the player's locale. Where the decimal separator is a comma, a value written with a point probably throws or is misread, and the stage ranges come out broken. The sheets are authored with a decimal point, so the fix is to parse with CultureInfo.InvariantCulture. I'm not switching to TryParse here, because that would hide bad data as zero. The range checks the existing comment mentions are a separate question and stay as they are.

The same bare float.Parse appears across many model loaders: the percent fields, gem drops, PropertyNum, Density, Speed and the Stage percents. All of them need the same change, plus a using System.Globalization in each file, and I'll search for any remaining calls. A test should set CurrentCulture to something like de-DE, load a row containing "0.5", and check that it gives 0.5.